The crossbow, and other weapon scripts, check the weapon operate mode against names that are inconsistent across files and probably do not match what the operate-mode enum defines. The project should build again, with the crossbow still detaching and running its third-person control in that mode.

Right now the crossbow branches on `WeaponVar.operateMode` twice. If the mode is the first-person one, it snaps to `crossBowPos` and runs `FirstPersonControl`. If it is `WeaponOperateMode.Third_Person`, it turns physics back on, places itself at the stored `NullWeaponState<Weapon>.Hit` point and runs `ThirdPersonControl`. The sibling weapons compare the same field against a scattered set of names: `Third_Person`, `Common`, `Shoot`, `Orthodox` and `Modern`. That suggests these names drifted away from the enum. The member the rest of the code settles on appears to be `Commond`, though the enum definition still needs a look to confirm it.

I'll point both crossbow checks at `Commond` and leave the branch bodies and the third-person comment alone. The behaviour in that mode should not change. Only the name being compared does.

I won't add aliases to the enum. Aliases would keep the spelling split alive. The bow, slingshot, fly cutter, sniper, fire bottle and null-weapon state all need the same rename so that every weapon agrees on one value.

A check should confirm two things. First, the code compiles. Second, with the mode set to `Commond`, the crossbow detaches with physics at the hit point and its update runs `ThirdPersonControl`.